The MissionCommands enum members are now named with a "Command" suffix (DriveCommand, LandCommand, TakeoffCommand, WaypointCommand), but the converter still uses the old short names, so this code no longer builds. It needs to map each command interface to the renamed members so the snap-in compiles and conversions keep working.

Convert checks the runtime type of an IMissionCommand against IDriveCommand, ILandCommand, ITakeoffCommand and IWaypointCommand in that order, returns the matching MissionCommands value, and throws an ArgumentException for anything else. It still refers to MissionCommands.Drive, Land, Takeoff and Waypoint. The enum members are being renamed to carry a Command suffix, so those references break. I update each return to the suffixed name. The order of the type checks, the one-to-one mapping and the exception for unknown types all stay as they are.

I could instead keep the old names as aliases on the enum. That would leave two names for each value, and callers would keep using the short ones, so I update the references instead. Other places that use the old names, including switch statements, serialization and persisted string values, still need checking, because names written as strings would no longer parse after the rename. A test should pin down that each of the four interfaces maps to its renamed member and that an unrecognized command type still throws an ArgumentException naming the command parameter.